The arena 1v1 test sets the hero's PVP vigor by writing straight into the hero's data. This skips the path the game really uses, where the server's property reply sets it. The test should set vigor through that server property reply, so it covers how vigor really arrives.

Right now the arena match test assigns Hero.Data.currPVPVigor directly, first to 9 and then to 10, around the match button click. With pvp1v1NeedVigor at 10, the first click must send no join (101301) and the second must send one. The direct write tests the window against a value the client never gets that way in play. The hero's properties now come through the server's property reply, so the same reply should be the test's input. The other test classes are moving in the same direction, replacing direct writes to hp_max, HP, Diamond and gold with Link.SendHeroProperties. I'll use that helper here with HKPropertyType.当前PVP体力 and keep the two values.

One edge case needs a look. Vigor now reaches the hero through whatever the property parser does, and it might raise events or refresh the open window. The test still has to hold that 9 blocks the join and 10 lets 101301 go out. The check at the boundary of exactly 10 stays the key assertion.